The enums for folder-hash mode, operation state, query actions, tag mutation and activity states and types have collected many alias members. Each alias is just another name that resolves to the same numeric value, so one meaning has several spellings across the codebase. This makes the code harder to read, muddles string conversions and descriptions, and invites drift. Each enum should keep one canonical name per value, and every caller should use that name, with no change in behaviour.

The folder content hash service branches on FolderHashCalculationMode.MissingOnly in three places. The first logs a warning that existing hashes are not re-checked. The second returns early when a folder already has a stored hash. The third appends "bestaande hashes niet opnieuw gecontroleerd" to the equal-content log line. MissingOnly is only an alias assigned to Missing, so these checks already compare against value 0. Renaming them to Missing keeps the comparison the same and removes the dependency on the alias. I am dropping the alias because enum aliases make ToString ambiguous, and Description attributes sit only on the canonical members.

I could keep the aliases and mark them obsolete. That still leaves two spellings in place, and other callers like the monitor list already have to move to canonical ActivityStates and ProcessStates names anyway. A clean removal is simpler, and the compiler finds every remaining use. The numeric values do not move, so persisted integers and database columns are unaffected. Anything that parses stored or configured strings by name, such as profile defaults or the designer, probably still needs a look. A legacy name like "MissingOnly" or "Todo" would no longer parse. The code comment that mentions "MissingOnly mode" becomes stale and is worth updating to say Missing.

The rest of the work is mechanical: build the solution and replace every alias reference the compiler reports. The monitor list's special-state and pending checks use ProcessStates member names that need confirming against that enum rather than assuming. A test should confirm that in Missing mode a folder with an existing hash is skipped without a re-timestamp and the warning is logged, and that in All mode existing hashes are recomputed.